The bottom UI manager is full of bare numbers. It sizes its cooldown, duration, lock and label arrays with 7. It sizes the minigame element arrays with 30 and 10. It loops over slots 2 to 5 for the ad reward, indexes cooldown image 3 for the fever tear, and compares the language setting to 0. Nothing ties these numbers to the thing they count, so adding a skill button, a fairy or a heart tier means hunting down every literal by hand. A missed one shows up as an out-of-range error or a silently wrong slot. The class should take its sizes and indices from the project's enums and config values, and keep its current behaviour.

Right now BottomUIManager declares ten parallel per-button arrays with a size of 7: coolTimeImage, currentWaitingTime, isCoolTime, durationImage, currentDurationTime, isDuration, locks, txt_Value, durationRoutines and cooltimeRoutines. Init and SaveAll loop from 0 up to 7 and cast each index to BottomUIType. That 7 is just the number of BottomUIType entries written out by hand. AdReward walks i from 2 to below 6, meaning the skill buttons from SpinTear through StormTear. The fever refresh mostly uses (int)BottomUIType.FeverTear, but it writes fillAmount through a bare coolTimeImage[3]. The spin tutorial checks PlayerData.Language == 0 to choose Korean.

The cause is the same every time: a count or position that already has a name gets duplicated as a number. If anyone reorders or extends BottomUIType, or changes how many fairies or heart tiers exist, this class drifts out of sync. Other files are getting the same treatment alongside this one. FormulaDerivator, PlayerData, GameFlappyBird and TutorialManager move to UpgradeCategory.Count, SkillCategory.Count, Config.fairyVariarity and LanguageType.Korean. So I'm following that convention here rather than inventing local constants.

The count-sized arrays and the Init and SaveAll loops should use (int)BottomUIType.Count. I'm assuming Count sits after the seven real entries, so it equals 7. I need to confirm that in the enum's declaration, since the PlayerPrefs keys "bu_ic"+i and the others depend on the same index range. For element2048 and elementFlappy I'll use Config.heartVariarity and Config.fairyVariarity. I should check that those are 30 and 10, because the public arrays are serialized and Unity keeps whatever the inspector holds anyway. RefreshFlappyPanel loops with Config.fairyVariarity, which matches the array length.

AdReward needs a careful range. Writing it as SpinTear through StormTear, inclusive, says what it means better than a half-open range ending at some next enum member. It only matches the old code if SpinTear is 2 and StormTear is 5, with the two members in between being the other ad-affected skills. I'll check the enum order. Any slot inside that range, such as FeverTear at 3 if it lies inside it, keeps being reset the same way it is now.

Replacing coolTimeImage[3] with the FeverTear index holds only if FeverTear is 3. That is probably already the intent, since every other line in that method uses the enum. The language check becomes LanguageType.Korean. That requires PlayerData.Language to be typed as LanguageType, with Korean as the zero value. TutorialManager makes the identical change, so the type almost certainly already supports it.

There are no new behaviours to test, so the test is equivalence. BottomUIType.Count should equal the old array length. The arrays should have the same lengths as before. SaveAll should write the same PlayerPrefs keys. After AdReward, exactly the duration flags for Spin through Storm should be cleared. The fever cooldown image should fill from the same slot. The Korean spin tutorial text should still appear when the language setting is Korean. A quick run in the editor opening the flappy and 2048 panels would catch any size mismatch on the serialized element arrays.